Positioning the upgrade price popup is hard to follow because the position values have misleading names. The one called "upgrade" is actually the point below the button, and "panel" is the point above it. I want the names to say what each point is, so the popup placement logic can be maintained safely. Popup placement must not change.

`UpdatePrice` builds three points from `transform.position`. `outter` is the button's own position. `upgrade` sits `offset` below it and `panel` sits `offset` above it. All three are passed positionally to `PopUpDisplay.instance.UpdateLocked` and `UpdatePopUp` as (outter, panel, upgrade), in both the locked and the unlocked branch. Judging by how `PopUpDisplay` uses its `top` and `bottom` arguments, the order is position, top, bottom. The names hide that, so it is easy to swap the arguments by mistake. I'll rename the points to `upgradePos`, `topPos` and `bottomPos`. I'm not adding a wrapper struct, because a plain rename keeps the callers' signatures intact.

The main risk is argument order. `topPos` must still carry y + offset into the second slot and `bottomPos` y - offset into the third, in both calls. While I'm tidying up, I'll drop the needless `specificOffset` alias in `PopUpDisplay`. I'll also rename its local `offset` vector, which hides the field, and remove a doubled `Mathf.Floor` in `UpgradeSnapper`. A check should confirm that locked and unlocked popups still appear in the same places, above and below.